A slowMix wave is meant to move slowly and then speed up after the number of seconds in the slowdown seed that was current when it spawned. Today that wave keeps reading the shared seed while it flies, so when a later wave changes the seed, the older wave speeds up early or late. Each wave should keep the slowdown time it spawned with. Separately, a wave whose rear-end marker is set to an object outside the wave should still despawn correctly, using the wave's own root as its rear end.

CurrentSpeed decides a wave's velocity every frame. For slow and coinWave modes it returns Control.baseSpeed. For slowMix it returns Control.baseSpeed while movingTime is below Spawner.CURRENTSLOWDOWSEED, and Control.WAVESPEED after that. Because it compares against the static each frame, any wave spawned later that sets a new seed also moves the switch point of waves already on screen. The slowdown time therefore belongs to whoever spawned last, not to the wave itself.

My fix is to copy the seed into a per-instance field in InitCall, next to where movingTime is reset, and compare against that copy in CurrentSpeed. I could instead stop other code from changing the static while waves are in flight, but the spawner probably needs to update it per wave, and the value really belongs to each wave anyway. Pooled instances go back through InitCall on every spawn, so each reuse picks up the seed that is current at that moment, and nothing stale carries over. While I am in CurrentSpeed I also want to make it private. It is an internal detail of the movement code, but I still need to check that no other script calls it before narrowing its access.

The despawn check compares despawnHelper's position against passDistance beyond the players' line. Awake currently falls back to the root only when the helper is null. If a prefab has the helper wired to an object outside the wave, such as a scene or prefab reference that does not move with it, the check tracks the wrong point. The wave then ends early or never. I will also fall back to transform when the helper is not a child of the wave. IsChildOf is true for the transform itself, so a helper that already is the root stays valid. Awake runs once per instance, which is enough, because pooling keeps the hierarchy intact.

A test should spawn a slowMix wave, change Spawner.CURRENTSLOWDOWSEED while the wave is moving, and confirm that the switch to WAVESPEED still happens at the originally captured seconds. A second test should give a wave a helper outside its hierarchy and confirm that it despawns based on its root position.